Paginated fetching of products and collects stops working once a response's link header names both a previous and a next page. The code takes the whole first header value as the next request, which can send the client to the previous page or to a malformed path. Pagination should always follow the "next" page, and stop cleanly when there is none.

Right now both loops take the first value from the response's "link" header, strip the client's base address and the angle brackets, and use the result as the next requestUri. Then they stop when that string lacks "next". The trouble is that one header value can hold several comma-separated entries, such as a previous link and a next link, each followed by ";" and a rel attribute. Taking it whole keeps the rel text and any other entries inside the URI. From the second page on, when a previous link may come first, it can also point backward. The "next" check also looks at the whole mangled URI, rel text included, not at the next entry alone.

I'll join every header value, split on commas, and pick the entry whose text contains rel="next", falling back to an empty string. The URI becomes the part before the first ";", trimmed, with the same base-address and bracket removal as before. The stop test moves to that chosen entry, so a missing next entry ends the loop. This keeps the guard against repeating a full final page. Splitting on commas assumes no commas inside the URLs; that probably holds for cursor-style query strings, but it's worth confirming. I'm changing both the products and the collects loops the same way. A test should feed a header with previous and next links and check that the next path is requested, and then that a header with only a previous link ends the loop.